The tax and duty percentage fields on the invoice model do not behave like the discount and commission percentages. When a user types a tax (DarsadMaliat) or duty (DarsadAvarez) percentage, the fee is recalculated, but bound views are not told that the percentage itself changed, so the screen can show stale values. All four percentage properties should keep the entered value and notify the UI the same way.

Each percentage setter computes its fee from a base total. Discount and commission use Tot1, and tax and duty use Tot2, with the result rounded to 0 decimals. The DarsadTakhfif and DarsadPoorsant setters end with RaisePropertyChanged for their own property. The DarsadMaliat and DarsadAvarez setters stop right after computing FeeMaliat or FeeAvarez and never raise a notification for the percentage. I still need to check whether those two setters assign their backing field earlier. If they don't, the fee calculation reads the old percentage through the getter. In any case, bindings on the percentage are never refreshed.

Setting the fee probably triggers other recalculation, possibly even writing back into the percentage. So I'll assign the backing field after the fee computation in all four setters, then raise the notification. That way the value the user entered is what sticks. DarsadPoorsant already assigns _DarsadPoorsant before the fee line, so the second assignment there is redundant but harmless and keeps the setters uniform. A test should set DarsadMaliat to 9 with Tot2 at 900 and expect FeeMaliat to be 81. It should set DarsadAvarez to 3 and expect FeeAvarez to be 27. In both cases it should check that the property reads back the entered value and that PropertyChanged fires for that property name.